The `RelationAction` enum has been renamed so that its members read as the thing that happened rather than as a command. `None` is now `Nothing`, `Move` is `Translation`, `Rotate` is `Rotation` and `Delete` is `Deleted`. A few `DynamicCommands` members were renamed along with it. This annotation occurrence's signal handling still uses the old member names, so it no longer compiles against the renamed enum.

Update it so that translation, rotation, scale, set-transform, delete and detach signals behave exactly as before, and the project builds again.

This class has three places that test the incoming `RelationAction`. The signal handler sets its out values to the neutral action. For `Move`, `Rotate`, `Scale` or `SetTransform` it looks at whether the signal started at an annotation and resets the outputs. For `Delete` coming from a non-annotation invoker, it queues a `Detach` dynamic command, stops the chain and passes `Delete` on. The snapshot method stores a transform snapshot only for `Move` and `Detach`. `FilterRotationDynamicCmdChangeItems` keeps only the "Rotation" change item when the action is `Rotate`. Since the enum members were renamed, every reference here to `None`, `Move`, `Rotate` or `Delete` now fails to resolve.

The fix is a one-to-one rename: `None` to `Nothing`, `Move` to `Translation`, `Rotate` to `Rotation`, `Delete` to `Deleted`. `Scale`, `SetTransform`, `Detach` and `DynamicCommands.Detach` keep their names, as far as this file uses them. I won't add compatibility aliases on the enum. They would hide leftover old names and blur the wording the rename is meant to make clear.

I have to watch for conflicting members. The nailboard code uses both `Translate` and `RotateReverse`, and there `Translate` becomes `Translation`, so `Translation` is now the one move value. Nothing here used `Translate`, so there is nothing to merge. Another file used to return `Unknown` as its neutral output and now uses `Nothing`. That makes me suspect `Unknown` and `None` were folded together, but this file only ever used `None`, so the mapping here is direct.

The snapshot comments still talk about "Move". They describe the behaviour, so I'll leave them or touch them lightly. A test should check three things: a `Translation` signal from a non-annotation still produces a snapshot; `Deleted` still produces a single `Detach` command with `outContinue` false; and the rotation filter keeps only the "Rotation" item when the action is `Rotation`.